The league news screen cannot be opened when the game runs anywhere other than Windows, for example when the test suite runs on Linux. Its images (the globe and country flags in the filter menu, the flag shown on each news row, and the column header background) are loaded with Windows-only path separators, so the files are not found. Loading the flag for a news row, or the globe, makes the screen fail outright. These images should load from the same relative locations on any operating system, so the screen opens and lists its news everywhere.

The news screen builds every image path as a string with backslash separators. The globe icon and each country flag in contextMenuStrip1 use "images\\pays\\…". The per-row flag placed in auteur_sujet's second cell uses an odd over-escaped form, "images\\\\pays\\\\", which leaves doubled separators in the path. The header painting loads "images\design\in game\colonne.bmp". Windows accepts all of these. On a Unix file system, though, a backslash is an ordinary character in a file name, so the whole string is read as one name in the working directory and nothing is found. Only the per-country menu flag sits inside a try/catch. The globe and the row flag have no guard, so once a news row exists, filling the grid throws.

I'm switching every one of these paths to forward slashes. Windows takes '/' as a separator too, so nothing changes there. This is also the smallest edit, and it matches what I'm doing to the calendar screen's decor bitmaps. Path.Combine would work as well, but it would make these one-line loads noticeably longer for no real gain. I'm also dropping the doubled separators in the row-flag path so all three loads have the same form. The space in "in game" is fine as it stands. The paths stay relative to the process working directory, so the tests still have to run from a directory that contains images. Other forms in the project probably still build paths with backslashes, and they need a look.

A test should open "Infos de la ligue" after putting a couple of DYN_info_ligue rows in place. That drives the per-row flag load, which is the unguarded one. The test should then check that the rows come out in the expected order and that no error boxes were raised. Unticking a filter checkbox reloads the grid, and the test should confirm that this reload also goes through without error.